Code that picks out the main rotor still refers to RotorComponent's rotor types by old, mismatched names (EBladeType in one place, E_ROTOR_MAIN in another), and the component setup calls no longer match DefaultComponentChange. The project should build again and keep finding the main rotor.

Right now the setup loop calls owner.DefaultComponentChange(ref componentData) for each componentData whose ident contains one of objectsToSetup, in either its given or lower-case form. DefaultComponentChange now takes a second argument, so those single-argument calls no longer compile. These call sites have nothing extra to hand over, so I pass null and leave the ident matching as it is. Whether null keeps the old behaviour inside DefaultComponentChange still needs a look. The same match in the outer else path gets the same fix.

Rotor classification has the same kind of break. The switch on rotor.rotorType uses RotorComponent.EBladeType.E_BLADE_TYPE_MAIN, and another file compares against ERotorType.E_ROTOR_MAIN. I'm moving both to RotorComponent.ERotorType.EROTOR_TYPE_MAIN so there is one name, not another alias. A test should check that a rotor of the main type ends up in m_MainRotor. If several rotors are main, the last one in m_Rotors wins. If there is none, the other file leaves m_MainRotor unchanged.